Tests that queue database work through the shared query queue can leave that work unsaved, and the queue's shared connection open, when the test fixture tears down. The next test then points the database path elsewhere and deletes the file underneath. Each test's queued work should be saved and the connection released before cleanup.

Right now the fixture's Dispose restores DbConnectionBuilder.DbFilePath to the previous path, clears the SQLite pools, and then tries to clean up the file. It does nothing about DBQueryQueue.instance. If a test queued a run against the test file, that run probably has not been saved yet, and the queue's shared connection likely still holds the file. So the path switch and the file cleanup race with pending writes and with an open handle.

My fix is to have Dispose, when the queue instance exists, submit an empty TransactionSave with a ManualResetEvent and wait on it for up to 20000 ms. This has to happen before the path is restored. Ending the transaction saves the queued run and also closes the shared connection, so ClearAllPools and the file deletion that follow should succeed. Passing an empty list avoids adding new work. The timeout bounds a hang, although the wait result is not checked. A test should confirm that the file can be deleted and that the queued data was persisted before teardown finishes.